The share-car screen's acceleration, top-speed and fuel bars read each car's enhance levels through the wrong index names, so they can show the wrong fill. The bars should use the same refit indexing as the car's enhance data, so a shared car matches what the garage shows.

Right now _FillNormalCarShow reads CurVehicleInfo.EnhanceLvl with ssVehicleInfo.ppIdx.ACCEL, MAXSPEED and FUEL. It then uses each level to pick a percentage out of the VehicleParam bar arrays, such as AccelCoefBar. The other files changing alongside this one add a table builder and a flight-mode enemy mecha, and the enhance-level array is probably keyed by refit type now. If so, the ppIdx values may point at the wrong slot, or the enum may be going away. I'll index with REFIT_TYPE.ERT_ACCEL, ERT_SPEED and ERT_GAS so this screen agrees with however the enhance levels are stored. I won't add a mapping from ppIdx, because that would keep two enums that can drift apart.

The division by 100 and the fill logic stay as they are. I still need to check that REFIT_TYPE's numeric values fit inside EnhanceLvl's length. I also need to look for other ppIdx users. A test should set distinct levels for accel, speed and gas, then check that each bar shows the matching Bar entry.